When a material tile in the asset browser is pressed and the mouse is released just outside its edge, even by a couple of pixels, the press never ends and the tile is not selected. Gradient swatches already handle this. Material tiles should behave the same way: a short press-and-release near the edge should select the tile.

On a left press, AssetThumbnail sets _potentialDrag, records the drag start point and switches the cursor to Grab. It calls CaptureMouse only when _gradient is not null. A material tile has no gradient, so it does not capture. A release that lands a few pixels past its bounds then goes to whatever is under the pointer, so the tile never sees the mouse-up. The pending press stays open and the selection never fires. My fix is to capture on every left press. The release handler probably already treats a release within the drag threshold as a click, and I want to confirm that in the up handler. I also need to confirm that capture is released on mouse-up for all tiles, not just gradients. Otherwise a material tile would hold on to the mouse.

For the test, I render a single 64×80 left-aligned tile offscreen. I press at x=62, 2 px inside the right edge, and release at x=66, 2 px outside it. That stays within the drag threshold. The test asserts that Selected fired exactly once with "Concrete".